The departure time drifts when a route or time-map search runs more than once. After the first search the stored time carries a zone offset, and reading it back moves it into the machine's local time, so 09:00 in the chosen zone becomes some other hour. The "now" choice also breaks the search. Clearing the route window's time picker throws. The time the user entered should stay put.

Right now the route window's constructor and UpDownBase_OnValueChanged read Globals.Route_depature_departure_time with Convert.ToDateTime. The search code overwrites that global with an offset-qualified string such as 09:00 +01:00. Convert.ToDateTime turns an offset string into local time, so the picker, and every later search that parses the global again, sees a shifted hour. DateTimeOffset.Parse(...).DateTime keeps the wall-clock part and drops the offset. That is what both the picker and the re-zoning step want, because the zone is attached again from the chosen TimeZoneInfo. I also switch OnValueChanged from .Value.Value to GetValueOrDefault(), so a cleared picker takes the existing year-1 branch and restores the stored time instead of throwing.

The same read happens in QuickTime, QuickTimeFilter and the search and sketch code, so they all need the same parse. In the search paths the re-zoning step also has to skip the "0000-00-00" sentinel, which stands for "now" and cannot be parsed. A test should set a custom zone whose offset differs from local, sketch twice, and assert that the stored value is still 09:00 in that zone. It should then confirm that "0000-00-00" still yields a layer.